The campaign mission code carries two unclear names. In CampaignMission, a counter called `aea` tallies every failed objective. In MagistralFiveScript, the in-zone chatter list is `inZoneChatte`, which reads like a typo. Both should get descriptive names so the scripts are easier to read and maintain, with behaviour unchanged.

In CampaignMission the protected int `aea` sits next to `primaryFailed` and `secondaryFailed`. The objective-failure handler increments it for every failure, primary or not; the comment above the increment says so, but the name itself tells a reader nothing. I'll rename it `objectivesFailed` so it reads alongside the other two counters. It is protected, so subclasses such as MagistralFiveScript may read it. I'll search the derived mission scripts for `aea` before renaming, and update any hits.

The second rename is in MagistralFiveScript. The list of ChatterLine entries is named `inZoneChatte`, one letter away from the bool `inZoneChatter` that guards playing it once. Fixing the typo to `inZoneChatter` would clash with that flag, so I'll use `inZoneChatterLines`, which also says what the list holds. The only use I know of is the LaunchChatterSequence call inside the distance check, but I'll search for others. Nothing here changes behaviour, so the main check is that the project still compiles.